Rex's virus attack aims at the player's transform position, which is usually at the feet. The shot therefore tends to hit the ground in front of the player instead of reaching them. It should aim at the centre of the player's body, so that viruses actually connect and knock the player back.

Right now RexVirusAttackState fires once, when the clip length times normalizedTime passes m_shotTime and m_isShot is still false. It spawns m_virusObject at transform.position raised by m_shotHeight. It sets the Rigidbody velocity toward m_rexState.Player.transform.position at m_shotSpeed. The player's pivot is probably at ground level, so the shot comes from above and points downward at the feet. That steep line can make the projectile land short and drop a virus instead of striking the player. I will aim at the player's Collider bounds.center instead. A fixed offset above the pivot, like the existing m_shotHeight trick, would break whenever the player's shape or scale changes.

This assumes the player root has a Collider. If it does not, GetComponent returns null and the call throws, so that needs a check. I will update the comment to match. A test should fire the attack at a player standing nearby and confirm knockback and the HP drop. It should also confirm that a player who moves aside still gets a virus left where the shot lands.